The Add Quick Indicator dialog saves, compiles and cleans up its scripts as ordinary indicator scripts in the indicator project. Quick indicators need to be a script kind of their own, compiled as their own project and kept in their own folder. The IDE class can't yet give the dialog what it needs for that. It can't map the quick-indicator compile project to its script kind. It can't turn a failed compile's error log into messages a user can read. It can't delete one script file. Without these, a broken quick indicator can't be reported clearly or removed.

Today the dialog works with enumVBAScriptType.scrIndicatorScript and compiles prjOptionTradingIndicator. It is moving to enuQuickIndicator and enuCompileQuickIndicators. In CIDE, the Select Case that maps a compile project to its script type knows only the DSS signal-rank and market-filter projects. Every other project falls through to enuInvalid, so quick indicators would count as invalid. I add one case that maps enuCompileQuickIndicators to enuQuickIndicator.

Compile reports failure only through an error string, one "<script>: <error>" per line. I add a shared GetFailedFileVBAErrorMsg that splits the string on CR and LF, dropping empty entries, and builds a VBAErrorMsg from each line. The file name is the text before the first ": ", and the error is the trimmed rest. A line with no ": " gets an empty file name, and the whole trimmed line becomes the error. The dialog probably turns these into text with ConvertErrorMsgIntoString. That joins the messages with new lines. When asked, it puts "<name>.txt: " first, using sSource if the file name is empty, and then "Line n: " only when nLine is above zero.

DeleteScript is an instance method, because the dialog calls it on goIDE. It builds AppPath\VBA plus GetScriptDirectory(nType, sProject) plus "\<name>.txt", the same path the dialog reads from, and deletes the file only if it exists. bUpdate is accepted but does nothing: function scripts have no delegates to rebind, so there is nothing to refresh. Tests should pin down several things. The project maps to enuQuickIndicator. A two-line log with CRLF separators gives two messages. A line with no separator keeps its full text as the error. Formatting falls back to sSource when the file name is empty and leaves out the line prefix when nLine is 0. Deleting a missing script does not throw.